The receipt and invoice print code builds its XML rows with a lot of noise: values that are already strings get converted to strings again before being compared or concatenated, and one line ends with a stray double semicolon. This makes the long, repetitive tag-building code harder to read and review. Related report builders elsewhere in the service have the same clutter. I'd like these redundant conversions gone so the logic is easier to follow. The generated XML must not change at all: tag names, digit mapping, memo text and the date-range checks must produce exactly what they produce today.

The row builder compares FeesStateDate and FeesEndDate, and ZAFeesStateDate and ZAFeesEndDate, against "" to decide whether to append a date range to strzy. It builds digit tags from WeiMoneySZ and WMoney by index, fills the memo with ChargeMode, and writes UserName, BillsSign and InvoiceBill into the skr, sjh and fph tags. In every one of these places a value that is, as far as I can tell, already a string gets an extra ToString() call. The ssstr line even calls ToString() on the result of Replace and then ends with ";;". None of this changes the output. It only makes already dense code harder to read.

Before I drop any call, I need to confirm each variable is really declared as string. That matters most for the date fields. If FeesStateDate were typed as object, then comparing it to "" without ToString() would become a reference comparison, and the compiler would only warn. If it were a DateTime, the code wouldn't compile. I'll check the declarations of the four date variables, ChargeMode, UserName, BillsSign and InvoiceBill. I'll also check the element types of WeiMoneySZ and WMoney. If they are string arrays, removing ToString() in concatenation is exactly equivalent. If they were char arrays, "<" + c would still concatenate correctly, and so would c + ii.ToString(), because the right-hand side is a string. I still want to know which case I'm in. I'm keeping the ToString() calls on chars, ints and decimals such as caa1[k], ss_int[i], ii and AllSumAmount, because those are real conversions.

The one real difference is null. Calling ToString() on a null string throws. Plain concatenation treats null as empty, and comparing null to "" simply gives true. So if any of these fields can be null, a call that used to throw would now either emit an empty tag or go on to AppGlobal.StrToDate with a null argument. I'll trace where the date fields and UserName, BillsSign and InvoiceBill get their values. They probably come from DataRow reads already converted with ToString(), which would rule out null. If any of them can be null, I'll look at how StrToDate behaves before treating this as a pure cleanup.

I'm choosing not to go further, for example by switching to string.IsNullOrEmpty or restructuring the repeated tag loops into a helper. Either would change behaviour or widen the review, and the point here is that the output stays identical. The existing limits stay as they are: the digit arrays are still indexed by string length, and a minus sign is still written as a digit field. Those are separate problems and not part of this tidy-up.

The same pattern shows up in the sibling report builders in the service. Those include LoginCommID.Substring, the arrCArea, arrCAreaash and arrCArea2 loops, BigNumArr, BigNumDxArr and BigNumXxArr, the bigint digits, and strPrintMemo passed to SecurityElement.Escape. I'll apply the same treatment there so the files stay consistent. I'll run the same declaration and null checks on each of those variables too, rather than assuming.

A test should fix the generated XML byte-for-byte for representative inputs, comparing before and after. One case should use AllSumAmount 1050.00, which must still yield "105000" and tags xxf=0, xxj=0, xxy=0, xxs=5, xxb=0, xxq=1. Other cases should cover a row with both fee dates present, one with either date empty, and a memo containing the charge mode. Identical output across these cases is the whole acceptance criterion.